The download tests repeat the same helpers: each one lists the saved files by hand and splits the log text on newlines. One test file has its own private file-listing helper, and the others inline the code. Tests should share one file-listing helper and read the log as lines, so assertions stay short and consistent.

Right now Temp.Log() returns the whole of Log.txt as one string, and every caller splits it on '\n'. That splitting leaves any '\r' at the end of each line. The StartsWith checks still pass, but it is fragile. Saved-file names come from two places: a private Saved helper in one test class that sorts with StringComparer.Ordinal, and inline Directory.GetFiles(...).Select(Path.GetFileName).OrderBy(n => n) here. The inline version uses the default culture comparer, so the ordering could differ between the two.

I'll change Log() to return File.ReadAllLines, or an empty array when the log is missing, so callers pass it straight to Assert.Contains. I'll move the ordinal listing into Temp.Files and point both test files at it, then delete Saved. Every call site that still splits Log() output has to be updated. With ordinal ordering, expectations such as Index sorting before "a.wav" keep holding. Beyond that, the existing assertions pin the behaviour down as they are.